When saving selected mail that contains no sent items, and in the send flow, the add-in opens the save window in the wrong mode. Each flow should open the save window in the mode that matches what the user is doing, so it behaves correctly.

Today, the path that runs when `selectionContainsSentItems` is false hands the window `SelectMoveCopyMail`. The send path hands it `SendMail`. The save window's navigation modes in the shared library probably no longer line up with these names. The Word add-in is also being moved to `SaveWordDocument`, and `DetermineSiteCollectionUrl` there now takes an out parameter. So these callers must pick the current modes: `SaveMailItem` for saving the mail selection, and `CreateContactAndSend` for the send flow.

I only swap the enum value and leave the rest of the setup alone: `SiteCollectionUrl`, `SelectedPortal`, `AdministrationIdToFilter`, `MultiAdministration` and the `ShowDialog` handling. Other places in this file that set `WindowNavigationAction`, and any switch inside the window, still need a look for leftover old values. A test should check that each of the two flows opens the window in its expected mode.